Loading picked files into the inflow and schematisation grids repeats the same short-line handling in many places. Each load loop checks whether a split line has enough fields (twelve for the inflow grids, three for the schematisation grid). If it does not, the loop removes the row it just added, closes the reader and shows the "Chybný formát souboru" warning. Because every copy has to be kept in step by hand, a future change to the check or the message could easily miss one grid. The behaviour should stay exactly as it is, but be defined in one place and shared by all these loaders.

In this file, the picked-file loaders for dgHodPritoku6, 7 and 8 each add a row, split the line on the single-space delimiter and then check subs.Length < 12. When the check fails, the loader removes row poradi, closes tr, shows the warning and returns. The same block appears in the other inflow form's loaders and in the schematisation loader, which checks for fewer than 3 values. The only differences between copies are the split values, the threshold, the grid, the row index and the reader. That makes it a clear case for one helper taking those five things as arguments.

I am putting the helper as an internal static method on the Hodnoty_pritoku class, next to the loaders for dgHodPritoku1 onward. It takes the split values, the required count, the grid, the row index and a TextReader. It returns true when it has stopped the load, so each call site becomes a one-line "if it stopped, return" and keeps its early exit. Using TextReader as the parameter type lets both the tr readers and the schematisation loader's sr go through it, assuming they are TextReader subclasses; that still needs a check. I considered returning a plain bool and keeping the cleanup at each call site, but then the duplicated part would stay exactly where it is now. Here the call sites use the short name kratkyRadek, and the other forms qualify it with the class name.

The behaviour has to match the old code exactly. The comparison is "length at least pocet means fine", which is the inverse of "< 12". The removal, close, message text, caption, buttons and icon stay the same. Rows already loaded stay in the grid. A test should feed a file whose third line has eleven fields and check three things: two rows remain, the reader is closed and the warning appears. A line with exactly twelve fields, or with more, must still load.